Lobby cards get recycled and re-populated with different machines. Their tag overlays (new, featured, progressive, high roller) are only ever switched on, never off, so a card that once showed a machine with one of those tags keeps showing it for a machine that lacks it. Progressive status is also not refreshed on the image-card path. On top of that, populating a card that has no description text element can throw. Each card should show exactly the tags that fit its current machine and should populate without errors.

Right now the tag logic in LobbyCard only turns tags on. NewTag is activated, and gets its animation coroutine, when the item is new. FeaturedTag is activated only when the card size is Engine.CardSize.Featured and IsFeaturedMachine holds. ProgressiveTag and HighRollerTag are activated only when IsProgressive or IsHighRoller is true. Nothing ever deactivates them. So on a reused card a tag left over from an earlier machine stays visible. In the image branch, IsProgressive is also never recomputed from the current bundle, so ProgressiveTag can follow a stale value.

The fix is to drive each tag's active state directly from its condition instead of setting it only when the condition is true. For NewTag I add an else branch that hides it, and leave the animation path as it is. For FeaturedTag, ProgressiveTag and HighRollerTag I keep only the null check and pass the boolean to SetActive. I could reset every tag at the top of the populate method instead, but that separates the reset from the logic that decides it, and it would turn a tag off only to turn it back on. In the image branch I set IsProgressive from GameLogic.IsMachineProgressive(bundle.Name) so the later progressive-tag check sees the current machine. I still need to check whether that later code always runs after this branch.

The dynamic-min-bet path calls DescriptionText.gameObject.SetActive(false) with no null check, while the code above it already guards DescriptionText. I add the same guard so prefabs without that element don't throw. A test should populate one card first with a new, featured, progressive, high-roller machine, then with a plain one, and assert that all four tags end up inactive. It should also populate a card that has no DescriptionText without an exception.